Buying a unit stat upgrade before any unit has spawned breaks the upgrade. In a fresh session, clicking one of the unit speed, dig gold, dig time or critical rate upgrade buttons throws an error partway through. The level is saved, but the level label, gold cost, player level and level-up message never update. Any of these upgrades should work at any time, including right after the main screen opens, and should give the same feedback every time.

Each of the four upgrade handlers in SystemMgr follows the same pattern. It stores the new level in PlayerPrefs, recomputes the stat (for example, _unitSpeed from UnitSpeed(_unitSpeedLv)), and calls the _stateChange delegate so existing units pick up the new value. Only after that does it update the level and gold labels. _stateChange is a static delegate that units subscribe to, probably when they spawn. Before the first unit exists it is null, so invoking it throws a NullReferenceException. Every UI update after that call is skipped, which leaves the screen stale while the saved level has already changed.

The fix is to invoke the delegate only when it is non-null, at each of the four call sites. The check has to happen at the point of invocation, because it is the subscriptions that may be missing. Moving the label updates above the call would only hide the problem, since the exception would still escape the click handler. The saved stat value is already current when a unit later spawns, so skipping the notification loses nothing, assuming new units read the current stat on creation. Other places that raise _stateChange probably need the same check, and I should look for them.

The test should put the game in the no-subscriber state directly by clearing the static field, because statics can carry over between tests. Then it clicks Bn_UnitSpeedUp and asserts the label reads "Level 2", the player level reads "Lv.2", the level-up message group moves into view, and no errors are logged.